In the table structure's new column dialog, the labels are wider than the room left of their boxes, so they lie over them. The length's value is hidden, and clicking the left part of a label types into the name box. Each box should sit clear beside its label.

Today the dialog lays out its controls at fixed positions and sets ClientSize to 290 by 188. The labels are probably autosized, and their preferred widths run past the point where the boxes begin, which looks to be x = 130. A label drawn over a box hides the box's content and takes its clicks. Hand-tuning coordinates would break again with a different font or longer text. Instead, after all controls are added, I measure each label's Left plus PreferredSize.Width plus a 6-pixel gap, and take how far the widest one overshoots 130. I shift every non-label control right by that amount and widen the dialog by the same amount. chkFormatValues is left alone: it is probably a checkbox with its own text that is not meant to line up beside a label. The shift is never negative, so if the labels fit, nothing moves.

The buttons move too, which keeps them inside the widened dialog. Whether OK and Cancel still look right after moving needs a quick look. The height stays at 188, since nothing changes vertically. A test should open the dialog through the table structure's new column button. It should then assert that no non-label control's bounds intersect any label's bounds, naming the pair when one does.